The shared per-state timer in the state base class has an unclear name, sg, which tells a reader nothing about what it holds. It is in fact the seconds since the state was entered, and it is reset on entry and exit. Every state that reads it, including the Fei token states (appear, in-summoner, destroy) and the character skill, appear and hit states, repeats that opaque name in its conditions and comments. The timer should have a name that says what it is, so timing checks read plainly and are easier to maintain.

In StateBase, sg is a protected float. OnEnter and OnExit set it to 0, and OnUpdate adds Time.deltaTime to it. The Fei states compare it against fixed thresholds. The appear state shows the token and picks held or unheld after sg > 0.5f. The in-summoner state moves to Appear once sg >= 0.6f. The destroy state keeps the destroy effect on the base effect and moves to Appear after sg > 1f. The character states compare it against clip lengths, and the skill state resets it when the clip length is found. Nothing is broken; the name just hides the meaning.

I'm renaming the field to m_Timer, which fits the existing m_Owner convention, rather than adding a property such as Elapsed over the old field. A wrapper would leave two names for the same thing. The field is protected, so only subclasses touch it. I need to update every read and write in the base class and all derived states, plus the comments that name sg, so the docs stay accurate. The comparisons must stay exactly as they are: strict > versus >= at 0.5, 0.6 and 1. Any derived class elsewhere in the project that still uses sg will fail to compile, which makes missed spots easy to find. I should still search for the name in any reflection or string use.

Behaviour should not change. A test should pin the transition timing: appear after more than 0.5 s, in-summoner to appear at 0.6 s or later, destroy to appear after more than 1 s, and the timer reset on entry and exit.